In the Mac fleet view, the local worker card shows its stale-status notice (scheduling on, status older than ten minutes) even when this computer is coordinating the fleet as well as working in it. That notice should appear only for computers whose role is plain Worker.

Right now the block under the local worker details runs when the role from host.FleetSettings.Load() is Worker or CoordinatorAndWorker, ResourceSchedulingState is not SchedulingRole.Off, and local.StatusObservedAtUtc is more than ten minutes old. For a coordinator-and-worker the card already says "This computer is also coordinating this fleet." The stale-status notice probably assumes a separate coordinator that should be refreshing this machine's status, so on a combined machine it likely misleads. I still need to check how StatusObservedAtUtc gets updated in that role.

I could add a special case or a different threshold for the combined role. Narrowing the role check to FleetRole.Worker is simpler, and it leaves the scheduling and ten-minute conditions as they are. It also means settings load once for this check instead of up to twice. Tests should cover four cases: a stale Worker still shows the notice, CoordinatorAndWorker does not, scheduling Off does not, and a Worker observed within ten minutes does not.